Pressing P over a part selects it, but the part info and shape depths still show whichever part was last clicked with the mouse. P should make the part under the cursor the current part, as a click does. If there is no part under the cursor, the current part should stay as it is.

In the key handler, P calls svc.SelectPartAt at the cursor and then GetShapeDepths. ClickPart is probably set only from the mouse-click path, through the MouseWorldPositionClicked handler. So the P shortcut changes the viewer's selection without touching ClickPart, and GetShapeDepths, which probably reads ClickPart, reports on the old part. I will set ClickPart from svc.PartAt at the same point before selecting. When PartAt returns null I keep the existing ClickPart, so P over empty space doesn't wipe the panel. That matches the new rule in the viewer that only a real pick feeds part info. That rule uses a picking flag taken before DrawClick runs, so a click that finishes a draw mode no longer raises MouseWorldPositionClicked.

I'm not routing this through MouseWorldPositionClicked. SelectPartAt probably doesn't raise it, and faking a click would also send snap data I don't need here. A test should press P over part A after clicking part B and expect ClickPart and the depths to be A's. Pressing P over empty space should leave them unchanged.